The SOAP client class `Service1` in the `MelneTia.WebReference` namespace does not build. Its asynchronous "Completed" events, such as `examDatabase_thisSubjectCompleted`, are declared with explicit accessor bodies, but the per-event delegate storage those bodies need is not declared in the class. Callers need to be able to subscribe to and unsubscribe from each Completed event, and to have their handlers run when the matching async web call finishes, for every exam, teaching-plan and tiku statistics operation.

The class derives from `SoapHttpClientProtocol` and declares public events like `examDatabase_thisSubjectCompleted` with an explicit body rather than as field-like events. An explicit add/remove pair stores nothing on its own, so each accessor probably combines and removes delegates on a private field of the matching handler type. The completion callbacks probably read that same field to raise the event. No such fields exist in the class, so the accessors and callbacks refer to names that don't resolve. I need to declare one private delegate field per event, typed to its handler: `examDatabase_thisSubjectCompletedEventHandler`, `TeachingPlan_searchCompletedEventHandler`, `tikutypeTongjiCompletedEventHandler`, `examdatabase_custom_deleteCompletedEventHandler` and the rest, 26 in all.

An alternative is to turn every event into a field-like event and drop the accessor bodies. That means rewriting each event and every callback that raises one, and it changes more than needed. Declaring the backing fields leaves the accessor and callback bodies untouched. The field names are short and unclear (`qh` through `qz`, then `ra` through `rg`). I keep whatever names the accessors already use and don't rename them, because a rename would have to reach every reference.

The main risk is a mismatch, where a field's type doesn't match the event that uses it, or two events share one field. I still need to check each accessor and raise site against its field, and confirm that the handler delegate types exist elsewhere in the namespace. A test should pin down that subscribing to a Completed event and making the async call invokes the handler once. It should also check that unsubscribing stops it, and that an event with no subscribers completes without an error.